Several problems show up when profiles and plates are built from component data. The angle description runs the second leg length straight into the next dimension with no "x" between them, so labels read wrong. A component with a single anchor or a single fastener gets a hole position that is not a number, because the spacing divides by zero. The fastener holes on the second plate have no drilling to go into. A plate with no drilling at all fails during the edge-limit step. All of these should produce valid output instead.

In the angle description, the branch that appends angolare_L1 "x" angolare_L2 ends without a separator, and the next statement appends angolare_b right after it, so the two numbers fuse. I'll put the "x" in front of angolare_b. That means a leading "x" lands wherever that statement runs, so I need to check what `an` holds when the L1/L2 branch is skipped. Probably it ends with a dimension already, but that still needs a look.

The anchor holes on the first plate get Pin[1] from an expression divided by (nA - 1), and the fastener holes on the second plate use (nE - 1) the same way. The numerators are double, so with a single hole the result is 0.0 divided by zero, which is NaN, not an exception. The hole then carries a garbage coordinate. Dividing by Math.Max(1, n - 1) keeps every spacing for two or more holes the same. With one hole the index is always 0, so the hole sits at the start offset, 96.5 minus half the anchor diameter for anchors and 37.5 plus half the fastener diameter for fasteners. I prefer this to special-casing n == 1 with a separate branch.

The fastener loop writes into p2.Forature[0], but nothing in this block adds a drilling to p2 first. When nE > 0, I'll create a clForatura with diameter fiE + 1, one longitudinal row and nE transverse, and add it before the loop, matching how the anchor drilling is sized from fiA. If p2 could already have a drilling, Forature[0] would point at that one and not the new one, so that assumption needs checking.

In the edge-limit calculation, DE reads ff.dist_lato_long, ff.d and ff.dist_lato_trasv straight away, which throws when the plate has no drilling and ff is null. Falling back to a zeroed two-element array lets the code carry on. The Count > 1 branch can't run in that case anyway, though the rest of the method still needs a look for other uses of ff. Tests should cover the angle label with and without L1/L2, a single anchor and a single fastener giving finite positions, nE = 0, and a plate with no drilling.